Lists of content items can only be ordered by publish date and title. Sticky items, which should stay at the top until their sticky end date passes, are mixed in with the rest. Lists that support stickiness need an ordering that puts sticky items first, longest-lasting first, and then the newest items, so that pinned content is seen.

The extension class offers SortByDateTitle and SortByStringPublishDate. They sort lists of Velrivel.Views.Objects.ContentItem by publish date and title, and nothing in the class looks at Object.StickyEndDate. I am adding another extension that orders by StickyEndDate descending and then by PublishDate descending. I make it work on IEnumerable, not List, so callers can chain it and call ToList only when they need a list. That differs from the List-based helpers next to it. A ContentItem can have a null Object, so I use Object?.StickyEndDate. Null and missing sticky dates then sort after real dates, because a descending LINQ sort on a nullable key puts nulls last. The tie-breaker uses the item's own PublishDate, not Object.PublishDate as SortByDateTitle does. That is probably the same value, but it needs a look.

I also drop the redundant Velrivel. prefix on MobileCMSServiceReference in ToWCFContentType. The new models refer to that namespace as a plain using, so it likely moved. I should check that it still resolves. A test should cover three cases: a later sticky end date comes before an earlier one, any sticky item comes before a non-sticky one, and non-sticky items come newest first, including when Object is null.